In the EET client class, the private flag that tracks whether alert dialogs are suppressed is misspelled "Supressed". Correct the spelling so the code reads properly and is easier to search, without changing any behaviour.

MPohodaEetClient keeps a private boolean, isAlertDialogShowingSupressed. ExecuteWithAlertDialogSupressed sets it to true and returns a UsingBlockExecutionHandler whose callback sets it back to false. ShowAlertDialogAsync returns early while the flag is set. The only problem is the misspelling of "Suppressed". Because the field is private, renaming it to isAlertDialogShowingSuppressed only touches its declaration and the three places that use it inside the class, so the rename is mechanical and carries no risk.

I am leaving the public method ExecuteWithAlertDialogSupressed as it is, even though it has the same typo. Renaming it would break callers elsewhere in the project, and I have not checked those callers. That belongs in a separate change. Nothing observable changes, so no new test is needed. A successful build is enough to confirm that no reference to the old field name remains.